The device communication class is full of bare protocol numbers. The default vendor and product IDs, the pump-init command, the ready status it waits for, and the report-type bytes that ParseHID switches on are all written as decimal literals. That makes the parser hard to read and easy to get wrong, since 79 means a pump state in one place and the DPOAE report type in another. The shared protocol definitions already name these values. The class should use those names, so that the code matches the protocol spec without anyone changing what goes out or comes in on the wire.

Today the class hard-codes its protocol values. The parameterless constructor passes 1155 and 41652, with a comment giving them in hex. The init routine sets a dummy status of 0xAFFE, sends command 105, then spins with Thread.Sleep(1) until status equals 79 or three seconds pass, and returns whether it reached 79. ParseHID switches on data[1] with cases 83 and 115 for tymp status, 67 for the config report, 77 and 84 for calibration tables, 69 for TEOAE, 79 for DPOAE and 192 for audiometry. The worst of these is 79, which appears both as the pump "init OK" status and as the DPOAE report type. The comment next to it reads "79 is the ready status", which is true in one context and misleading in the other.

The Commands class already defines these as byte constants: DTA_TEOAE as 'E', DTA_DPOAE as 'O', DTA_AUDIOMETRY as 0xC0, and presumably the tymp report types as 'S', 's', 'C', 'M' and 'T'. I'll replace each literal with its named constant. I'm doing this across the layer rather than wrapping the numbers in local private constants in this class, so that the sender helpers, TympHIDReport and this parser all use one vocabulary. Device IDs belong in IDs and pump states in a PumpState enum. Because status is an int and PumpState is an enum, the comparison needs an explicit (int) cast. I'll drop the now-redundant (byte) casts in Commands while I'm there.

The switch needs care. C# case labels must be compile-time constants, and const byte fields qualify. data[1] is a byte, so the types line up. The values must stay numerically identical, or the byte accepted in each case will shift: 'S' is 83, 's' is 115, 'E' is 69, 'O' is 79 and 0xC0 is 192. I still need to check that TYMP_DTA_CONFREPORT, TYMP_DTA_MAXLEVEL, TYMP_DTA_CALTAB, TYMP_PUMP_INIT and PumpState.TYMP_STAT_INIT_OK really equal 67, 77, 84, 105 and 79, and that IDs.USB_VID and IDs.PID_TYMP equal 0x0483 and 0xA2B4. A duplicate value would be a compile error in the switch, which is a useful guard. A wrong value would not be caught and would silently break parsing.

Elsewhere the same substitution applies to the send helpers and to the header check in TympHIDReport. I'll update comments so they name characters or constants rather than the old decimals. I'll also fix the misnamed dosTime variable, which actually holds a DOS date.

Tests should pin the numeric values of every constant used here against the old literals. They should also feed ParseHID synthetic reports with each type byte and assert the right report class is raised. Finally, an init test should check that a report carrying status 79 makes the init routine return true, and that with no such report it returns false after the three-second timeout.